Saving a property and then redirecting probably fails or loses its status message, because the values put into TempData from the API's JSON reply are not plain strings. The status and message should reliably show on the next page after both success and error replies.

Right now the API reply is deserialized as dynamic with JsonConvert, and Data.status and Data.message go straight into TempData. Those members are Newtonsoft token objects, probably JValue, not strings. TempData has to survive the redirect, and its provider probably cannot serialize such a type, so the request likely throws or the value does not come through. The Msg line on the success path already builds an interpolated string, so that one is fine. The status assignment on that path and both assignments on the error path are the problem.

The simplest fix is an explicit string cast on each assignment. I prefer that to changing the TempData serializer or mapping the reply onto a typed model, because the rest of the code keeps its dynamic access. A missing field casts to null, which TempData accepts. The same pattern exists in the technician and user controllers, including resid, so I'll cast there as well. A test should check that Status and Msg come through as strings after the redirect, for both a success reply and an error reply.